The party code still refers to gear, dialog and game settings through short, unclear member names. Examples are the gear-kind field and its enum values, the slot-name table, the dialog talker table and the carry-weight multiplier. The declarations of these members are being given descriptive names, and this code has to follow them so that it builds and can be read. It should behave exactly as before. Random loot filtering, the cloth-gear achievement, the slot names in loot log messages, dialog variable updates when toons are swapped, and the max carry weight must all stay the same.

This file only uses the renamed members. It declares none of them. When two party slots swap while a dialog is running, the swap code reads the "C" entry from the story's talker table and runs it through UpdateToonNum. It then pushes the result to the running dialog object and reloads the ini, so the dialog keeps pointing at the same character. The random-loot picker names the needed slot in both its success and failure log lines by indexing a slot-name table with the slot enum. The candidate filter skips gear in several cases: the gear is for a different slot, or the toon's class does not allow its kind. It also skips gear whose kind is neither the "other" kind, nor the class's preferred kind (adp), nor cloth. And when the slot is b.c.f and the class flag adm is set, anything but the "other" kind is skipped. AddToInventory unlocks an achievement when a gear item on slot b.c.e has the cloth kind. The max-weight calculation sums square roots of an attribute and multiplies the sum by a game setting.

Nothing here is broken at runtime. The need is that the declarations now carry readable names: the talker table, the dialog member, the slot and kind name tables, the gear-kind field and enum, and the max-weight multiplier. This file has to follow them. In nearby code the tooltip and equip checks already use the new gear-kind and kind-name spellings, so leaving this file behind would stop the project from building.

I'll keep the change to a pure rename and leave the logic alone. I could add helpers such as an "is cloth or other" check, since the same comparison shows up here and in the tooltip code. But that would mix restructuring into a rename and make it harder to confirm that behavior is unchanged.

The risky part is the enum values. The old values are single letters, so I have to map each one exactly: the value I am renaming to Other must be the old d.c, and Cloth must be the old d.a. If I swap them, the code still compiles, but the loot filter lets in the wrong items, the b.c.f restriction flips, and the achievement fires for the wrong gear. I will check each site against the enum declaration rather than trust the position of the letters. The slot-name and kind-name tables are also easy to confuse. Loot messages should index the slot table by NeededSlot, not the kind table. Other files probably reference these members too and still need a look, as do the still-unclear names elsewhere, such as adp, adm and ayn.

The first test is that the project builds. After that, a test should pin down behavior. Random loot for a given class and slot should pick from the same candidate set as before, including the b.c.f case with adm set. Adding cloth gear on slot b.c.e should unlock the achievement, and adding other kinds should not. Swapping toons mid-dialog should update the "C" variable the same way. Max weight should come out identical for a fixed party.